The result shown after clearing a community stage is put together by hand: its own window, tween and filter, with button names that differ from the other result dialogs. Nothing checks the community flow from start to finish. A player should be able to clear a stage, give it 1-5 stars, favourite it, go back to the list and see the clear mark, the favourite mark, the rating and the play count there. "Other" should open that creator's other stages, and the back and pause routes should lead back to the right scenes. Leaving a stage unsolved should count as a try, not a clear.

Right now the Stage scene's community parts come from a builder, Stage_UserResult. It places a StageFavorite button at its own fixed size and wires it to the manager's Favorite. It then builds a "UserStageResult" object from scratch: a full-screen front filter button, a "dialog" window sprite, a TweenPosition that slides in from below, a "Clear!" title, five Star buttons set to "rate_off", a favourite button over a background, and "ResultList" and "ResultOther" buttons. The StageUserStageResult component gets that filter, the tween, an empty appearance list, the RateManager and the first StageBackButton it can find. So this dialog repeats, in its own shape, what the shared slide dialogs already do.

That matters for two reasons. First, the other result dialogs are built by shared helpers, and other builders add to every result dialog (Ads, Share). A hand-made dialog whose parts have different names and layout may not get those additions, or may get them in the wrong place. Second, I want end-to-end tests that click through the flow by object name. Tests only stay stable if this dialog follows the same naming and structure as the rest.

So I'll rebuild the part with SlideDialog and SlideDialogFields. I'll put StageUserStageResult on the dialog root, put the label, stars, favourite and the list/other buttons inside the panel, and use MethodButton for the wiring, as the other builders do. I'll also rename the builder to Stage_AddUserResult. The doc comment should say this is so it runs before the parts that add to every result dialog; builders probably run in name order, and I'll confirm that before relying on it. I'm choosing this over patching the old hand-built window, because the old window would keep drifting from the shared dialog shape. The file also needs System.Linq.

The tests are where the behaviour gets pinned down. In the first test I publish a stage as alice, start the game, and check that the first row has no check mark and no favourite mark. I open the stage and check the title is the creator's name. Then I trace a solution and check the stored result for device-0001 records a clear and the result label shows. Clicking Star 4 should set the stored star to 4, turn Star 4's sprite "rate_on" and leave Star 5 "rate_off". Favouriting should set the flag and turn both ResultFavorite and StageFavorite to "favorite_1", so the two stay in sync. After going back to the list and re-entering, the row should show Check and Favorite, its UserStageIndex Rate should be 4, and Play should read "Play : 1".

The second test covers "Other". Bob and alice each publish, and I clear one of alice's stages. The Other button should open Search titled "alice" and list only her stages. I then open a stage there and check the screen's board line. Pausing and choosing stage select should return to Search, not UserStage. Back from Search should reach UserStage, and Back again should reach Title. That back stack is the edge case most likely to break.

The third test covers an unsolved exit. I trace a partial path, back out through pause, and check I land on UserStage. The stored result should have Try set and Clear unset. With the Tried filter raised, the list should have a single row with no check mark. Small helpers to read a sprite name and whether a child mark is active keep these assertions readable.